The boot helper in StartTests deletes its own data folder before starting, but a previous test's new game may still be saving its first quest on the save thread. The game also keeps whatever data folder it resolved first in the process. Together these let stale saves leak between tests. Each boot should start from an empty save folder.

Right now Boot resets the engine, deletes s_Data if it exists, and only then sets UNITY_PERSISTENT_DATA_PATH. That has two problems. First, a new game saves its first quest on the save thread, so a write from the previous test can still be in progress while the folder is deleted. That write can recreate files or hit the deletion halfway through. Second, the game fixes its data folder the first time it is used in the process. Deleting s_Data therefore may not empty the folder the game actually reads, if another test resolved the path earlier.

My plan is to set the environment variable first, then poll SaveLoadManager.IsSaveInProgress with short sleeps and a bounded number of tries, and then delete SaveLoadManager.GetPersonalPath() rather than s_Data. Asking the game for its path is better than trusting my constant. The bounded wait keeps a stuck save from hanging the test. The same pattern probably belongs in the other boot helpers, such as MiscTests.Game, which still deletes s_Data directly and does not wait. A test should pin down that the save list is empty right after boot.